The Face API calls in the name-check service are hard-wired to one regional endpoint. The verify and detect requests cannot be pointed at a different region or resource without rebuilding the code. The base address should come from the application's configuration so that each deployment can choose its own Face API endpoint, in the same way the service's other settings are read.

Two requests in Namecheck build their URL from a fixed base address for the Face API. One is the verify call, made after getPictureInformation is called on the person picture. The other is the detect call, which asks for the face ID and the gender, age, emotion and noise attributes. Both pin the service to a single Azure region. The class already reads ConfigurationManager.AppSettings for things like IsInternalWebservice, so I will follow that pattern. I'll add a FaceApiAddress app setting and build the full URL by joining it with "verify" or with the detect path and its query string.

Because the value is joined by plain string concatenation, the setting has to end with a trailing slash and include the version segment. I need to add the key to the web.config files and document that format. If the key is missing, the concatenation gives a relative string and WebRequest.Create will probably throw, so the config must be deployed along with this change. I am leaving the subscription key header as it is. A test should check that both requests go to the configured base address with the right path and query.